The entity classes still live under the old PELVETEC namespace, derive from the PELVETEC base data object and register their entity names with a "PELVETEC." prefix. The module is now AKUZ, so PATIENT_RANK_MVD and its sibling entities need to carry the AKUZ name everywhere, consistently.

Today PATIENT_RANK_MVD is declared in PELVETEC.Entities, inherits PELVETECDataObject, and its _Entity constant is "PELVETEC.PATIENT_RANK_MVD". Its sibling entities follow the same pattern. These include PATIENT_REFERENCE, the PATIENT_RRP_* classes and the CDA_*_RENMEZO classes. Renaming only the namespace is not enough. The _Entity string is the name the class hands to the framework, so a leftover "PELVETEC." prefix would leave the metadata name out of step with the type. I change the namespace, the base class to AKUZDataObject and the _Entity prefix together in each file. The unused PriteTra.Enum and PriteTra.Common.Expression usings get dropped while I'm in here.

Other places need the same treatment. AKUZDataObject has to exist in place of the old base, probably renamed alongside. Some of the generated-style classes import PELVETEC.Entities, PELVETEC.Expressions or Fields-related namespaces and need those usings fixed, including a Fields alias. Anything that looks up entities by the old string, such as mappings or stored metadata, still needs a look. A test should check that each renamed entity's _Entity equals "AKUZ." plus its class name, and that it builds against the AKUZ base.